When the app runs on MySQL, the "LIMPIAR VENTAS" maintenance action (and the other wipe actions) fail. They issue statements against SQLite's `sqlite_sequence` table, which MySQL doesn't have. Cleaning sales should work on MySQL too: sales and cash movements get emptied and ticket numbering restarts at zero.

The cleanup handlers in the maintenance form delete the rows, then set `UltimoNumeroTicket` to 0 on the configuration. They then run raw `UPDATE sqlite_sequence` statements so the next ids restart at 1. The product wipe and the full reset do the same, including `DELETE FROM sqlite_sequence` and re-inserting seed sequences. On MySQL that table doesn't exist, so `ExecuteSqlRaw` probably throws before `SaveChanges`. The wipe then never completes, and the ticket counter isn't reset.

I'll guard each of these blocks with `db.Database.IsSqlite()` rather than write a MySQL equivalent such as `ALTER TABLE ... AUTO_INCREMENT`. The ticket number comes from configuration, not from the row id, so skipping the id reset on MySQL is acceptable. The SQLite path stays as it is. In the existing MySQL test I'll click "LIMPIAR VENTAS", answer the danger prompt, and assert that Ventas and CajaMovimientos are empty and that `UltimoNumeroTicket` is 0.